Renaming a schema class or changing its class type when the class is attached to a schema object can be rejected by the protection manager. Today a rejected rename or type change still leaves the new name or type on the in-memory class. A rejected change should leave the class exactly as it was, so callers can recover cleanly.

Right now the rename method assigns Name = newName first. Only after that does it check SchemaObjectClass, and if the class is attached it calls ProtectionManager.CheckClassRenameAllowed(ID) and then SetProperty(). If the protection check throws, the object already carries the new name, and the comment even says so. The class-type change has the same ordering problem: _classType is set before ChangeClassTypeAllowed. The fix is to run the protection check before the assignment. It must stay guarded by SchemaObjectClass != null, because an object that has only been created should not hit ProtectionManager at all. That keeps the existing early return for unattached classes intact. I considered catching the exception and restoring the old value afterwards, but checking first is simpler and never exposes the intermediate state.

I also need to update the two comments so they describe the new order. Tests should check that a throwing CheckClassRenameAllowed or ChangeClassTypeAllowed leaves the old name or type in place on an attached class. They should also check that an unattached class still takes the new value without consulting the protection manager.